The history windows opened from the main window's "Fenster" menu always show raw archive data. There is no way to ask for a reduced view, such as one value per hour built as the mean, even though the history table and the history line diagram can already reduce data. The main window should let the user choose a reduction time and a value mode, and pass them to those windows. Tests should cover reduction across several hours and across a day boundary, not just a single hour.

Today the reduced history table test builds a HistoryTableForm by hand. It calls StartDia directly with time mode 0 and value mode 0 over one hour of a made-up group "GrpRed". This skips the main window entirely, so the menu path never gets a reduction. The test only checks one reduced row, and it even allows that the grid has two rows or an empty second row. That says little about how rows group by hour or across days.

I'm adding two combo boxes to the main window, redTimeCB and redValueCB. The "HistoryTable" and history line diagram menu entries call the reducing overloads when redTimeCB.SelectedIndex is above 0, passing index − 1 as the time mode and redValueCB's index as the value mode. Otherwise they keep the plain call. This reuses the overloads that already exist instead of adding reduction settings inside each form. Index 0 of redTimeCB means no reduction.

The test helpers need two things. WriteHistory gets an add flag so a second hour can go into the same day file without recreating it. WriteHoursAndDays writes Gruppe1 at 8:00 and 9:00 of one day and at 8:00 of the next, and sets the range and picks. OpenReduced sets the combos, opens through the menu, then resets the time combo to index 0 so later tests aren't affected.

The table test should pin exactly four rows: the header plus one row per hour that has values. Each row is stamped with the end of its hour, and the third row falls on the next day. The means stay 12.5 and 47.5. A matching line diagram test checks three points at 12.5, with the last X at the next day's hour end.